Saving a setting in the XML configuration after the file has already been read adds a second entry with the same name instead of updating the existing one. The saved file then holds duplicates, and reading it back may give the stale value. Setting a value should replace the existing entry.

Today both SetConfigValue overloads append a new SettingsEntry to settingsEntries without checking what is already there. If ReadConfiguration has filled the list from disk, calling SetConfigValue("SourcePath", ...) leaves the old SourcePath entry in place and adds another. SaveConfigFile then probably writes both, and which one a later read picks up depends on the reader. I want SetConfigValue to act as an upsert keyed by name. I will look the name up with FindIndex and replace that slot so the setting keeps its position in the file. Only when the name is missing will it append.

The two-argument overload should forward to the three-argument one so the lookup lives in one place. A matched entry gets the passed comment, and through the two-argument form that comment is empty. That is acceptable for now. Name matching uses plain ==, so it is case-sensitive. A test should read a config, set SourcePath, save, and then read it back through Settings. It should check that the new value comes back and that the file holds exactly one SourcePath element.